The UI test harness does not bring the program up the way a real launch does, so tests that save, save as, open or close a well behave differently from the real program. Each test thread also needs dialogs such as the password prompt answered.

Today the UI module shows Main and, the first time Watcher is Nothing, starts a 40 ms WinForms Timer whose Tick runs Watch to handle pending dialogs. Nothing ever runs the application's MyApplication_Startup handler, so whatever it prepares is missing in tests. I will invoke it through CallMember on WeltaLia.My.MyProject.Application with Nothing for sender and args. That handler probably sets up state that saving and opening rely on, and I still need to check that it never touches those arguments. I call it inside the same Watcher-is-Nothing branch so it runs once per thread, not on every MainForm call.

Watcher is one shared field, but a WinForms Timer only ticks on the thread that created it. If tests run on different threads, a later thread finds Watcher set and starts no timer of its own. A modal frmPassword would then never be answered. Marking Watcher ThreadStatic gives each thread its own timer, and with it its own startup call. Tests should check that Save as to .hzip, .henc and .HTGP writes each file and that .hzip and .henc reopen to the same depth, that a wrong password keeps the open well and records a message, and that Save and closing the window write the file.